Some reference-data reads return wrong or incomplete data. The LOINC code list returns the classification entity where callers expect the classification name. EDC codes that have no impact cannot be read back because the impact ID cannot hold an empty value. PHN details come back as an empty object. The tests should pin all three down so they stay fixed.

In the LOINC list query, the projection copies x.LOINCClassification across as is. So the LoincClassification each list item carries is probably the navigation entity, not the classification text. The existing test only checks that the listed Id is present, so it passes anyway. I'll project x.LOINCClassification.Classification into LoincClassification. The test should then also require that the listed item's classification equals the expected string.

EDCImpactID is a non-nullable int on both the entity and the API model. An ACG EDC code saved without an impact has no way to show that. I'll make it int? in both places. A default of 0 would look like a real foreign key, so nullable is the better fit. In the existing ACG EDC test, I'll assert that GetEDCCode returns a null EDCImpactID for the row. I'll also assert that GetEDCCodes gives an empty EDCImpact string, which pins down how a missing impact is shown. Anything else that reads EDCImpactID as an int still needs a look. In the Models.Api namespace, PHNDetailModel has no properties today. I'll add ID, PHNName and ADGUID and check each one, with ADGUID parsing as a non-empty Guid.